Mapping dial-string characters to keypad button opcodes no longer lines up with the button opcode definitions. The digit, asterisk and hash members the mapper refers to have been renamed, so this code no longer resolves to valid opcodes. Dialing through the keypad should keep producing the same button presses for 0–9, '*' and '#'. Unsupported characters should still give no opcode.

The character-to-opcode switch maps '0' through '9', '*' and '#' to members of ButtonControlOpcode, using names like BtnNum1 and BtnAsterisk. Any other character falls through to default and returns null. The enum now uses keypad-specific names instead: BttnKeypad0 through BttnKeypad9, plus BttnKeypadAstrx and BttnKeypadGrid. So the switch refers to members that no longer exist. The fix is to point each case at its renamed counterpart and keep the mapping itself exactly as it is. '*' goes to the asterisk member, '#' to the grid (hash) member, and the default case still returns null. I could instead add old-name aliases in the enum, but that would keep two spellings alive. Updating the callers is cleaner.

Other code that still uses the old names probably needs the same update, so I'll search the project for BtnNum, BtnAsterisk and BtnHash. A test should feed each of the twelve characters and check the resulting opcode. In particular it should confirm that '0' maps to BttnKeypad0 and not sit off by one, and that '#' maps to BttnKeypadGrid. It should also confirm that an unsupported character such as a letter still yields null.